The host program can only open and list a picker root, so folder search cannot be tried from the command line. I want a `search TEXT [FOLDER]` mode that searches a folder's subtree by name, prints hits as they arrive and then prints a count. A search started with an already-cancelled token should also end as cancelled instead of never completing.

Today `Main` treats `args[0]` as a `PickerType` and passes it to `Enum.Parse`, so the word "search" would just throw. I'll check for it before that parse and only when a search text follows (`args.Length > 1`). The folder comes from `ServiceFactory.Create(KnownFolderKey.Computer).GetFolderById`, with `C:` as the default, and is cast to `ICloudFolderSearchFiles`. I pass a callback that prints each batch, because without a callback `SearchFiles` returns null instead of an array, and the final `hits.Length` line needs a real array. Blocking on `.Result` is fine in this small host.

In the local search, the final continuation is registered with the caller's `cancellationToken`. If that token is already cancelled, the continuation is skipped and the completion source is never set, so the returned task probably hangs. Registering it with `CancellationToken.None` lets it always run. I still need to confirm that the code inside it then marks the task cancelled. Tests should pin that hits at every depth, folders included, reach both the callback and the result, and that nothing outside the searched folder is returned. They should also check that a null callback gives a null result and a pre-cancelled token gives a cancelled task within a time limit.